Several local variables and one parameter in the solution upgrade code carry misspelled or meaningless names. There are misspellings such as "Massage", "Sting", "Responce" and "Direc". Other names are just numbered placeholders: message1, message2, statusMessage2, infoMessage1 through infoMessage3, and a Hashtable parameter called hashtab. The names make the code harder to read and search, and they hide what each value is for: a warning versus an error, a progress versus a completion status, the elements being exported. I want these names corrected and made descriptive across the affected code, with no change in behavior.

The constructor reads context.WorkingDirectory into a local called pathToWorkingDirec. For imports it then replaces that local with the parent folder of the manifest file and finally copies it into _strPath2MfFileDir. Elsewhere there are more bad names. The batch-apply path builds an AML string into amlBatchSting, and its fallback warning is held in warningMassage. The action-calling helper passes an XmlDocument named actionResponceXmlDom to CallAction. ExportProc takes a Hashtable called hashtab, which holds the ExportItem values it iterates in parallel. It also uses message1 for the per-item progress text and statusMessage2 for the final "Completed" status. GetSolutions2Xml creates message and message2, which are really a warning and an error. Three catch blocks each create infoMessage1, infoMessage2 or infoMessage3, even though every one of them comes from GetWarningMessage.

None of this is a runtime bug. The cost is readability. Misspellings defeat searching for "message" or "response". Numbered suffixes force a reader to trace back to the factory call to learn what kind of message a variable holds. In GetSolutions2Xml, "message" actually holds a warning, which is mildly misleading.

The plan is to rename each identifier to say what it holds. pathToWorkingDirec becomes pathToWorkingDirectory, warningMassage becomes warningMessage, amlBatchSting becomes amlBatchString, and actionResponceXmlDom becomes actionResponseXmlDom. The hashtab parameter becomes exportElements, message1 becomes progressMessage, and statusMessage2 becomes completedMessage. In GetSolutions2Xml the pair becomes warningMessage and errorMessage. I considered just dropping the numeric suffixes in the three catch blocks. But since each catch clause has its own scope, they can all be named warningMessage, which matches the factory method and reads the same in every branch. I'm not touching _strPath2MfFileDir or the dir2Import parameter. The field is probably referenced more widely, and a deliberate rename of it belongs in a separate change.

Scope is the main edge case. Reusing warningMessage in sibling catch blocks is legal in C# because each block is its own scope. I need to confirm no enclosing scope in that method already declares a warningMessage, or the compiler will reject the shadowing. The same check applies to the GetSolutions2Xml rename and to warningMessage inside the batch-apply catch. In ExportProc, renaming to progressMessage inside the Parallel.ForEach lambda has to avoid clashing with statusMessage or anything else captured from the outer method. The AggregateException handler already has a lambda parameter named e that shadows the caught e. I'll leave that alone since it isn't part of this cleanup. ExportProc is private, so renaming its parameter affects no external callers. Named-argument call sites would break, though, and I should grep for "hashtab:" to be sure there are none.

The same tidy-up fits the dependency-customization reader. There the local list DependencyCustomizations is PascalCase and looks like a type or property, so it should become dependencyCustomizations. That file also has a redundant using of Aras.Tools.SolutionUpgrade inside the same namespace, which can go. I'll check the rest of the project for other copies of "Massage", "Sting", "Responce" or "Direc" while I'm at it.

Since the change is purely a rename, the test bar is that the solution builds and existing tests pass unchanged. If there's coverage of import working-directory resolution, it should still show that on Import _strPath2MfFileDir ends up as the manifest's parent folder. Otherwise it should stay context.WorkingDirectory. Export should still report each item's progress and then "Completed". GetSolutions2Xml should still emit a warning on a null result and an error on CItemException. An empty action response should still yield an error Item.